The cabinet tree reset method on DBTreeManager now takes differently named parameters, and the reactor that watches InnerBoard and CabinetShape objects still calls it with the old argument names, so it no longer builds. The reactor must keep scheduling the same idle cabinet tree resets.

The reactor reacts to two database events for InnerBoard and CabinetShape objects. In the first handler it calls ResetCabinetTreeOnIdle with refreshTreeView true and refreshCabinetProperties false, then drops the ObjectId from _ijeObjects. In the second handler it records the type in _ijeObjects and calls it with both flags true. The method's parameters are now regenCabinet and regen, so named arguments using the old names fail to compile. This fits the wider rename in the same effort, where references to EVNETOApp.SystemManager move to IJEApp.SystemManager.

I will keep the named-argument style rather than switching to positional arguments. Named booleans still say what each flag means, and a later reorder would keep each value bound to its flag instead of swapping meaning silently. I map refreshTreeView to regenCabinet and refreshCabinetProperties to regen, keeping the same true/false values. I still need to confirm in DBTreeManager that this is the right pairing and that each flag does what the old one did.

A test should check two things. Erasing either type schedules a reset with regen false. Adding either type schedules one with both flags true.